In the save handler and the grid-header export, two locals carry unclear names: `num` holds the number of rows `SaveRow` reports, and `str2` holds the tab-separated header line. Readers have to trace their use to learn what they mean. Give them descriptive names so the code reads at a glance. Behaviour, output and the saved data must stay exactly as they are.

In Btn_Save_Click, the result of BaseOp.SaveRow(this.Mytable, "CIQPDXX", "xh") goes into `num`. The only check is whether it is greater than zero, and that decides whether AcceptChanges runs. In the export routine, `str2` starts empty. It takes column 0's header text when that column is visible, and each later visible column appends a tab and its header. The result goes out with writer.WriteLine. Neither name says what the value is. I'll rename them to `savedCount` and `headerLine`. Both are locals, so nothing outside these methods refers to them and no other file needs touching.

This is a pure rename. I'm deliberately keeping the existing quirk where a hidden column 0 produces a leading tab. I'm also keeping the `> 0` comparison, the code page 0 encoding and the double Close. I could merge the two concatenations into one or switch to a StringBuilder, but that goes beyond naming and would make review harder, so I'll leave the logic untouched. A test should pin the behaviour that must not move. Save still calls AcceptChanges only when SaveRow returns more than zero. For a grid with column 0 hidden, the exported header line is still the tab-prefixed, tab-separated list of visible headers, written in the same encoding.